In the shear plate, lug plate, single gusset and single-side end plate design reports, weld thickness data that the default-value setup may collect seems to be wiped immediately afterwards, so later checks can start from an empty set. Each report pass should start with fresh weld data but keep anything that setup fills in.

Today the report builder creates the report and m_UnitFormattableString, then calls setDefaultValues(true, ...), and only after that calls m_WeldsThickness.Clear(). The redo loop also clears the list just before it calls GenerateReportDescription. So whatever setDefaultValues, or anything after the unit setup and before the clear, puts into m_WeldsThickness is probably thrown away before the checks read it. The loop's clear adds nothing, because the builder clears again anyway. I want one reset per pass, made before setup runs.

I'll put the clear right after m_UnitFormattableString is created, ahead of the LRFD/ASD subtitle and setDefaultValues. Then I'll drop the clear after setDefaultValues and the one inside each do loop, including the two loops in the end plate class and the call next to computeJointSituation there. That spot needs a second look to confirm it still gets a reset through the report path. A test should run a redo pass and check that weld thicknesses set during setup stay, and that values from the previous pass do not carry over.